The forest dataset has no table for stand object treatment proposals. Proposals cannot be carried with stand objects when a dataset is built, copied or deserialized, so any screen or export that needs them has nowhere to put them. The dataset should hold treatment proposals next to the other stand object tables.

The typed dsForest dataset wires up each table in three places. The constructor creates the table and adds it. The path that rebuilds from a serialized DataSet wraps ds.Tables by name. InitVars(bool initTable) re-fetches each typed field from base.Tables and, when initTable is true, calls the table's own InitVars. StandObjectLayer and StandObjectShape already follow this pattern, and the new table has to join it in every place. If the rebuild or InitVars step is skipped, a dataset that is cloned or deserialized probably loses the table or leaves tableStandObjectTreatmentProposal null even though the table exists.

I register it in the same relative position, between StandObjectLayer and StandObjectShape, in all three spots so the generated code stays consistent. The constructor change in the other file already does this. The null checks matter because older serialized datasets lack this table. The typed table class, its field, the public property and any relations still need a look to confirm they exist. A test should round-trip a dataset through serialization and check that the table survives with its columns bound.